Several UI test classes each carry their own private helper that walks the file-window cursor down to a named entry, and another keeps its own way of listing the shown names. The copies have already drifted: the one in this file settles the cursor after every key press, while the others do not. Tests that move the cursor should all behave the same, and a fix to that behaviour should only ever need making once. I want one shared cursor-walking helper on the common UI test utility, used by every test that needs it, with the private copies gone.

Right now this file defines a private cursorTo that takes the MainForm and a name. It fetches the FileWindowInfo through Ui.FileWin, then presses Keys.Down up to 100 times while Ui.CursorName differs from the target, calling fw.changeCursorPosEnd() after each press, and finally asserts the cursor sits on the name. The sibling test classes carry the same loop without the changeCursorPosEnd call, and one of them also has its own shownNames helper that splits getAllFileName by newline and skips the first entry.

The trouble is plain duplication that has started to diverge. Each class quietly decides whether the cursor move needs finishing, so a test that passes in one class could be flaky in another, and any change to how the cursor is driven has to be copied everywhere. Pulling the helper up into the shared Ui utility alongside FileWin, CursorName and Key is the natural home; a common base class for the test classes would also work, but the tests already lean on static Ui calls for everything else, so a static helper there fits without reshaping the classes.

The delicate part is the difference between the copies. Callers in this file rely on the cursor move being completed after each Down press before the name is checked, so the shared version has to behave at least that well for them; I probably fold the changeCursorPosEnd step into it, though I still need to confirm it does no harm for the other callers, including those in archive mode where names look like "dir1/". The 100-step bound and the final Assert.Equal should stay, so a missing entry fails clearly instead of looping forever.

Beyond this file, every other private cursorTo goes, and the shownNames helper moves to the shared utility as well. The existing tests are the check: renaming, attribute and timestamp changes, the missing-folder case and run.sh execution here, plus the copy, archive and viewer tests elsewhere, should all still land on their targets and pass unchanged in meaning.